Several text helpers in the translator give wrong answers. Case-insensitive byte and string comparisons treat non-letters as matches whenever their codes differ by 32, such as '0' and 'P'. The byte comparison rejects a case-folded or '#' match on the first byte, and it throws on an empty pattern. Contains misses a match that ends on the last character, so "xab" does not contain "ab". Name lookup during decryption can cut decryption short. IsTagOpen leaves the end index unset for a closing tag with no '>'. Comparisons must fold only ASCII letters, and all of these cases must give correct results.

Today the case-insensitive branches in EqualBytes, the string equality helper and Contains all use the same test. Two characters count as equal if the first minus 'A' equals the second minus 'a', or the reverse. That holds for any pair whose codes differ by 32, not only for letters. So '0' matches 'P', and '@' matches '`'. I want folding to apply only when the Src character is an ASCII letter, so I'll put char.IsAsciiLetter in front of the offset test in each loop. The fallback in the string helper, which compares Src[0] and ToCheck[0] when case sensitivity is off, gets the same guard. Otherwise that path would still accept the non-letter pairs.

EqualBytes has a second problem. After the loop it returns Src[SrcOffset] == ToCheck[0]. That undoes whatever the loop decided about the first byte, so a '#' wildcard or a case-folded match at position 0 returns false. It also indexes ToCheck[0], which throws when ToCheck is empty. The loop has already judged every position, so the first byte needs no separate check. What the final return should check is whether ToCheck fits inside Src from SrcOffset. It will return SrcOffset + ToCheck.Length <= Src.Length. An empty pattern then gives a plain answer instead of an exception. I still need to check how the loop bounds its own indexing of Src, since the return only guards the overall fit. The doc comment should stop describing the exact first-byte compare and the throwing cases. Instead it should say that only ASCII letters fold and that ToCheck must lie within Src.

Contains runs iSrcOffset while it is strictly less than Src.Length - ToFind.Length. That skips the last possible offset, which is exactly the case its doc comment admits. It also means two equal-length strings are never compared. Changing the bound to <= fixes both. When ToFind is longer than Src the bound is negative, so the loop still doesn't run and -1 comes back. The comment should drop the strict-bound caveat.

In the decryption loop, the name search gives up once LoopCheck++ > 5 by calling break. The comment beside it claims decryption of the rest continues, but the break leaves the enclosing loop. That loop is probably the one doing the decryption, so the remaining data is probably never decrypted. Setting bCheckedDataName = true stops the name search the same way the `!bCheckedDataName` guard already skips it once a name is found. The loop itself keeps going. I prefer this to restructuring the loop because it reuses the existing flag.

In IsTagOpen, the branch that scans a closing tag for '>' only sets EndIndex when it finds one. For text like "<color=red>ab</color" the caller gets back whatever EndIndex held before. I'll set EndIndex to InText.Length before the scan, so a truncated closing tag runs to the end of the text. A found '>' should still override it, but I need to confirm the existing assignment inside the loop does that.

Tests should cover several cases. EqualBytes should match a case-folded first byte and a '#' first byte. It should reject pairs like '0'/'P' unless case-sensitive, and it should not throw on an empty pattern. The string helper should reject the same non-letter pairs, including at index 0. Contains should find "ab" in "xab" at index 1 and should match two equal strings at 0. IsTagOpen on "<color=red>ab</color" should return true with End equal to 20, the length of the text. Beside that, the existing case ending in "</color>c" should still give 21.